Several small faults make the app unreliable over long sessions and on non-English systems. Recording video, saving a denoised image and grabbing the screen each leak image memory or handles, so long use slowly exhausts resources. Clicking once in zoom-area mode zooms anyway, sometimes using an old range. A failed denoised save leaves the wait cursor on and the save button disabled. Camera frame rates read wrongly where the decimal separator is a comma. A camera that fails to open still leaves capture running. All of these should just behave correctly.

Three paths in the main window create GDI-backed images and never release them. The video recorder calls BitmapSourceToBitmap on pic_image.Source and passes the result straight to Video.WriteVideoFrame, once per frame. The denoised save builds a Bitmap, turns it into a Mat with ToMat, runs FastNlMeansDenoisingColored in place (matDst is the same Mat as col_nlmd), then calls ToBitmap again inline. The screen grab calls bitmap.GetHbitmap() inside CreateBitmapSourceFromHBitmap, and that HBITMAP is never deleted. I'll wrap the Bitmaps and the Mat in using declarations and give the ToBitmap result a name so it can be disposed too. For the screen grab I'll route through the existing ToImageSource helper rather than add a DeleteObject P/Invoke here. I still need to check that ToImageSource frees its handle and returns a BitmapSource that doesn't depend on the source Bitmap. Both the save path and the grab dispose that Bitmap when their enclosing block ends.

The zoom-area code reads A_xw and A_yw on mouse-up. Btn_ZoomArea_Click never clears them, so a plain click reuses the previous rectangle's size, or zero on first use, and still applies a new scale. I'll reset both to zero when the mode starts, and return early on mouse-up when both are still zero, after Is_Zoom is cleared and the guide paths are removed. That way the overlay is cleaned up either way. A drag that is flat in only one axis still goes through the scale math. I may want to look at that separately.

In the save path, the catch only shows "Write Error !!". If the failure comes after the cursor is set to Wait and before Btn_pic.IsEnabled is restored, the UI stays stuck. I'll restore the arrow cursor and re-enable Btn_pic in the catch. Duplicating that there is simpler than restructuring the block into try/finally around code I'm not otherwise touching.

The format parser does Convert.ToDouble(s) on the fps field, so on a culture that uses a comma separator "29.97"-style values misparse or throw. I'll pass CultureInfo.InvariantCulture and add the Globalization using. The settings window has the same issue with its alpha, beta and gamma values, and gets the matching invariant parse and format. It also needs to stop after a failed MtuOpen. In this file, the camera-open failure shows "Camera Open Error" and returns but leaves IsCapture set, so the capture loop keeps pulling from a device that never opened. I'll clear IsCapture on that path.

Tests should pin these down. The fps parse should be run under a comma-decimal culture such as de-DE to confirm the value is right. A single click in zoom mode should leave the transform matrix unchanged, and starting zoom twice should not reuse the first range. Forcing a write failure in the denoised save should end with the arrow cursor and an enabled button. A long recording or repeated screen grabs should show a flat GDI object count, and a failed camera open should leave IsCapture false.